The PDF save-file screen works, but its code is hard to read. The header and auto-find attributes on the home hub reference spell out every default argument and fully qualify `SerializeField`. Clearing the list casts each found component back to `SaveFilePrefab` only to reach its game object. The sorting callback takes a parameter named `dropdown`, and the comparer calls the two saves `user1` and `user2`. The code should be tidied so the intent is plain and the attribute style matches the other UI classes, with no change to behaviour: same auto-find, same clearing, same sort order.

The `m_HomeHub` field is declared with `QuamelioHeader(null, 0, null)`, a fully qualified `UnityEngine.SerializeField`, and `AutoFindComponent(AutoFindMode.Scene, true, null, false, false, true)`. The menu manager's fields are being reduced to `AutoFindComponent(AutoFindMode.Child, true)`, and that manager already uses a bare `[QuamelioHeader]`. So I'll write the same short forms here. This only keeps behaviour if the trailing arguments I drop equal the attribute constructors' defaults. That is probably the case, since the long form looks like a default-expanded spelling, but I need to check the signatures of `AutoFindComponent` and `QuamelioHeader`. This file already uses unqualified `SerializeField` on its other fields, so shortening that one is safe.

In the clear routine, `GetComponentsInChildren(typeof(SaveFilePrefab))` returns `Component` values. The loop casts each one with `as SaveFilePrefab` just to read `.gameObject`, but `Component` already exposes `gameObject`. Calling `Destroy(comp.gameObject)` directly gives the same result. It also removes the theoretical null from a failed `as` cast, which can't happen because of the type filter. `m_UserSaves.Clear()` stays where it is.

The rest is renaming. `OnSorted` receives a sort index, not a dropdown, so `sortBy` describes it better, and it still forwards to `SortFiles`. In `SortFilesList` the arguments are save files, so `save1` and `save2` fit. I must keep the operand order exactly as it is in every case: ascending name for 0 and the default, descending name for 1, newest first for 2, oldest first for 3. Swapping an operand would silently reverse a sort. A test should pin down those four orders on a few saves with distinct names and timestamps. It should also check that clearing destroys every save entry and empties the list, and that `m_HomeHub` is still found in the scene.